The ModelRulesTests teardown always forces GameStaticData.language to Chinese. That is not necessarily the language the game booted with. A later test in the same run may then see a different language than a booted game would. Teardown should give back whatever language was there before.

The class snapshots the level-exp dictionary and CareerLevelAllExp in readonly fields when it is constructed. Dispose puts those back, which matches its comment about leaving the shared statics as a booted game had them. The language is the exception. Dispose sets GameStaticData.language to LanguageENUM.CH unconditionally. That assumes the booted value is CH. It also writes over whatever value was in place when the test began, so a test that changes the language could leak a different value to the other test classes sharing these statics. Those classes include the lobby and cards tests, which read UI text.

I'll capture GameStaticData.language in a readonly field next to the others and assign it back in Dispose. This follows the existing snapshot pattern instead of hardcoding yet another default. Nothing else in the class needs to change. A check worth pinning: after a test here switches the language, a fresh instance sees the same value as before that test.